Each browser that opens the SSE events endpoint registers a callback with the TCP relay, and that callback is never removed when the browser leaves. Over time the relay keeps calling writers for dead connections, and every finished connection leaves something behind. Each connection's hook on application shutdown is also never released. Once a client disconnects, the relay should stop tracking and writing to it. Separately, a relay line that parses as JSON but is not an object, or whose session_id is not a string, should be logged and skipped like other malformed lines, and the connection should stay open.

Right now `TcpToSseRelay` keeps its subscribers in a `ConcurrentBag<Func<string, string, Task>>`. `Subscribe` adds to it, and the broadcast loop iterates it and calls every callback. In `EventsController`, each SSE request subscribes an inline lambda that writes to its own response. When that request ends, the `finally` only calls `UnregisterSseClient(tcs)`. The lambda stays in the bag for the life of the process. After a disconnect, every event still invokes it, the write fails, and its catch sets a task that is already complete. So the set grows with every connection ever made. The `ApplicationStopping.Register` registration is also dropped on the floor, so a registration per connection stays alive until shutdown.

The fix needs a way to remove one specific callback. `ConcurrentBag` has no removal by value. I could rebuild the bag, or switch to a list under a lock, but a `ConcurrentDictionary<Func<string, string, Task>, byte>` used as a concurrent set is the smallest step. `TryAdd` and `TryRemove` are cheap. Iterating `.Keys` gives the broadcast a snapshot that stays valid while connections come and go. Delegates compare by target and method, and each request's lambda closes over its own state, so every connection gets a distinct key. One side effect is that subscribing the exact same delegate twice now leaves one entry instead of two, which seems fine. I add a public `Unsubscribe` next to `Subscribe`.

In the controller I hold the lambda in a local, `subscriber`, so the same instance can be passed to `Unsubscribe` in `finally`. It starts as null because `FlushAsync` can throw before we subscribe, and the cleanup must not try to remove something never added. I also keep the `CancellationTokenRegistration` from `ApplicationStopping.Register` and dispose it in `finally`. When `lifetime` is null it stays `default`, and disposing a default registration is harmless.

While in the read loop I also widen the parse catch. `JsonElement` accessors throw `InvalidOperationException` when a line is valid JSON but not an object, or when `session_id` is not a string. That exception currently escapes the `JsonException` handler and probably ends the loop and the connection. Catching both types with an exception filter keeps the log-and-skip behavior in one place and leaves other failures alone.

The test should reach `_subscribers` by reflection, so the field name stays as it is. It only treats the field as an `ICollection`, which the dictionary implements. While a browser is connected it should see exactly one entry. Then it should dispose the reader and the response, poll for a short bounded time, and expect the collection to be empty, because the `finally` runs asynchronously after the abort.